The product-service list page in the member-service area no longer builds against the current Membershop Core library. Several namespaces it imports cannot be resolved, the name `ProductService` is ambiguous on this page, the call that voids a service no longer matches the business method's parameters, and the "voided" status value it checks has a different name now. Other pages in the module are being brought up to date the same way. The page must compile again and keep its current behaviour: voiding still reports failures with the returned message, and voided records still show no void icon.

The page's code-behind holds a field of type `ProductService` and imports `Core.Enums.MemberService.ProductService` as if it were a namespace. It also imports a long list of Member, Utility, EmailTemplate and SendSmsEDM namespaces. In Core, `ProductService` under `Enums.MemberService` now looks like a type that holds the `Status` enum, not a namespace. So that using directive fails. With `Enums.MemberService` also imported, the bare name `ProductService` probably clashes with the business class in `Core.Business.MemberService`. The unused imports probably point at namespaces that have moved or gone. The page does not need them, so I will drop them rather than chase where they went.

My fix is to import the enum holder with `using static`, so `Status` still resolves unqualified. I will write the field's type out in full as `PRINENOR.Modules.Membershop.Core.Business.MemberService.ProductService`. A using alias would also work. But the other pages in this round fully qualify the clashing enum names, and full qualification makes it plain which `ProductService` is the business object. `SetInvalid` now takes its error message as an `out` parameter, so the call has to pass `errorInfo` with `out` instead of `ref`. The existing failure branch that shows "作废失败：" plus `errorInfo` stays the same. In `ShowCXIcon`, the voided check compares against `Status.Logout`, which no longer exists. The matching member is `Status.Invalid` (the comment marks it 已作废), so I compare with that. I still need to check that its numeric value is what the stored `status` strings hold.

A test should confirm three things. `ShowCXIcon` returns an empty string when the status equals `Status.Invalid` in "d" format. A failed `SetInvalid` still yields a failure result that carries the returned message. The page builds with the reduced set of imports.